The cheque-cashing business class still depends on the old shared library namespace DPA.CommonLibrary and its connection manager. That library has been renamed and moved to DORSANEX.CommonLibrary as part of a wider rename across the solution. Until this class follows, it will not build against the renamed library. The data-access layer it calls is being reworked at the same time. The wanted result is that deleting and saving cashed-cheque operations keep working exactly as before, through the renamed library, with no change to transaction or connection behaviour.

This class lives in the ZalnoNix namespace and has three entry points: Delete, Insert_Update and InsertUpdate. Each one gets a SqlConnection from DpaConnectionManager.GetConnection(DatabaseName) and begins a transaction on it. It then does its data-access work, commits, sets tran to null and calls DpaConnectionManager.CloseConnection(conn, tran). The catch block rolls back, sets tran to null, closes through the same manager and rethrows. The only reason these methods need touching is that the common library they depend on is now named DORSANEX.CommonLibrary, and its manager is DorsanexConnectionManager.

One option is a using alias that maps the old Dpa name onto the new class, which would leave the bodies untouched. I would rather change the using directive and every call site outright. An alias would keep a stale name alive in a file the rest of the solution has moved away from, and the rename across other files probably follows the same direct approach. There are exactly three GetConnection calls and six CloseConnection calls, a commit-path and a catch-path pair in each method. I need to catch all of them, or the file will not compile once the old assembly reference is gone.

I am deliberately not changing the transaction handling itself. Both paths still null out tran before closing, and the catch still rethrows. The DAL calls in between, such as TransChkdMasterDAL.Delete with conn, tran and DatabaseName, keep their signatures here. The new data-access classes, like PassChkdDAL with its DeleteByTransChkdMasterId, take the same optional SqlConnection, SqlTransaction and DatabaseName parameters, so they should fit this pattern. I still need to check whether this class's bodies should call them or already do. Beyond this file, any other class still using DPA.CommonLibrary needs the same edit, and the project reference has to point at the renamed assembly. A search for "Dpa" across the solution should confirm nothing is left.

A test should pin down that behaviour is unchanged. Save a cashed-cheque operation through InsertUpdate, then delete it through Delete, and check that the master and pass rows appear and then disappear. Also force a failure partway through one of the methods and check that the transaction rolls back, the connection is closed and the exception still reaches the caller.